On the Power tab, typing a value into the calories-per-hour box and pressing Calculate does not convert it. The box is not validated and is not treated as the value being entered, unlike every other power unit. It should behave like its siblings, so that 3600 calories per hour gives 60 calories per minute and the matching watts.

The shared power handlers cover the other power boxes through the txtPower* controls. Validating goes to Gen_Validating_Routine, and TextChanged clears Bramevan.ErrorSetFlag and does the rest of the bookkeeping. The calories-per-hour box, lblzPowerCaloriesPerHour, is missing from both Handles lists. Its name is odd, and I won't rename it, because the tests and other code refer to it by that name. Since it isn't wired in, its input is never validated and never marks it as the source value, so Calculate ignores it. The Enter handler in the other partial file needs the same addition, because Gen_Power_Enter picks the source unit from the box's Tag.

Adding the control to the existing Handles clauses is simpler than writing separate handlers, and it keeps the box on the same path as the others. The box's Tag probably needs to lie between PowerMinTag and PowerMaxTag, and I still need to check that. A test should enter 3600 and check for 60 cal/min, 4.184 W and 0.004184 kW.